Two problems with changing the Subscription Host URL. If the SubHostURL update in SystemConfig fails, the attempt is not rolled back. Registration can still go on and write the new host to PLHOST in the registry, so the database and the registry disagree. Separately, once any re-registration has run in the session, a host update that is still running no longer stops the user from closing the form. That can leave the service and the SubAgent key half changed. A failed host update should count as a failed attempt, and closing should be blocked whenever a host update is still running.

Today the host update stores the result of the SystemConfig UPDATE in RESULT. This is on purpose: it wipes out a failure from the earlier key delete, so that the delete alone does not cause a rollback. The same trick also loses the UPDATE's own outcome. The comment I am about to write says the register job sets RESULT later, so a false from the UPDATE is probably overwritten there. The only check on the update's result runs right after it: it logs "An error occured while updating the subhost url." and sets the label. Once registration succeeds, PLHOST is written with NewHost whatever happened to the database row. After the loop, RESULT is forced to false only when `registered` is false.

I keep the UPDATE's outcome in its own local, HostUpdated, and leave RESULT alone at that point. The delete-failure masking still happens, now through the register job instead of the UPDATE. After the loop I force RESULT to false when registration failed or the host was not updated, so a failed update rolls back after the registration attempt. I also write PLHOST only when HostUpdated is true, which keeps the rule that the old value survives a rolled-back attempt. Reusing RESULT further down would be fragile, since anything in between can reassign it. The comments need rewording to match.

In frmMain_Closing, the UpdateHOSTThread check is an else-if off the re-registration branch. It is reached only when UpdateSubAgentThread is null. Because a finished thread object stays assigned, one earlier re-registration disables the host guard for the rest of the session. I make it a separate if and drop the sentence in the summary that describes the old behaviour. If both threads are alive, both checks now run. I still need to look at whether that shows the user two warnings, and whether the first branch sets e.Cancel in a way the second should not undo.

The test should assign a thread that has already completed to UpdateSubAgentThread and a running one to UpdateHOSTThread. It then calls frmMain_Closing, dismisses the warning box from a timer, and asserts that e.Cancel is true. Both fields should be reset afterwards so they do not leak into other tests.